Holding the mouse on a scroll bar arrow or track repeats far too fast after the first step, because the repeat delay is read as if it were milliseconds. Also, when mouse capture is lost mid-press, the repeat keeps running and the pressed or hot look stays. Both should behave correctly.

In _timer_Tick the next interval of _animation is set with TimeSpan.FromMilliseconds(SystemInformation.KeyboardDelay). KeyboardDelay is not a millisecond count but a small index. By the documented meaning, 0 is about 250 ms and each step adds about 250 ms. Taking it as milliseconds gives an interval of only a few ms. I convert it as (KeyboardDelay + 1) * 250 ms so the repeat follows the user's keyboard delay setting. I keep that setting rather than adding a fixed constant. It is probably worth checking how the timer is first started, in case it has the same unit mistake.

OnLostMouseCapture only clears _clickPart and _hotPart. If capture is taken away while an arrow or track is held, nothing stops the timer, so it can keep ticking. The Debug.Assert in _timer_Tick expects _clickPart to be a track or arrow part, and it would then fail on None. The old pressed look also stays on screen. So I call StopTimer() before clearing the parts and call Invalidate() afterwards to repaint. A test should check that, after capture is lost during a press, no more ticks fire and the parts read None.